The shop currently treats some upgrades as timed: paying starts a countdown, a second tap pays a coin "rush" to finish it early, and a finished upgrade raises a done alert on its tab and card. Separately, running short of currency sends the player to either the gems or the coins tab of the real-money store depending on the item's price. We don't want the timed flow or the split routing right now. Every paid upgrade should level the item up immediately, and any shortfall should open the real-money store on its coins tab. The shop tests should cover only that simpler behaviour.

In ItemShopGUI, the purchase path has two branches that I want to collapse. When notEnoughCurrency is set and the item is not upgrading, the code asks GetCostGold for the next level. If that cost is zero or less, it treats the player as short of gems and loads Sheets.realGemsItemSheet with tab index 1. Otherwise it loads the coins sheet with tab index 0. It then passes that sheet to SetRealMoneyStore, even though the label argument is always "coins". After a successful payment there are three outcomes. An item already upgrading gets FinishUpgrade, which is the rush. An item whose next level definition has an upgradeTime above zero gets StartUpgrade plus StartUpgradeGUIUpdate on its upgrade bar. Anything else gets LevelUp.

The simplest way to get instant upgrades everywhere is to call LevelUp unconditionally once something has been paid. I could instead zero every upgradeTime in the item data. That would leave the rush and countdown code reachable for any item that already has upgrading set, and any new data entry could quietly bring timers back. Making the GUI ignore upgradeTime keeps the decision in one place. For the shortfall, I'll hard-wire lastSheetLoaded to the coins sheet and lastTabClict to 0. I'll pass the coins sheet directly to SetRealMoneyStore so the sheet and the "coins" label can no longer disagree. The gem payment path that subtracts from currency.gems stays as it is. Only the store routing on a shortfall changes.

There are a few edge cases. A saved state might already hold an item with upgrading set to true. The shortfall guard still checks !itemState.upgrading, so such an item would skip the store redirect. Paying for it would now call LevelUp instead of FinishUpgrade. Whether anything still clears upgrading or drains HQ.center.upgradingItems in that case needs a look, and it may need its own cleanup. The alertKind switch after LevelUp is unchanged, so tab alerts for ordinary purchases should behave as before. The DONE-phase alert from a finished timed upgrade probably has nothing left to trigger it from the shop. I'm leaving StartUpgrade, FinishUpgrade and the upgrade bar GUI in place for now. They become unused from this path, and removing them is a separate decision.

The shop tests need to follow. TooFewGemsOpensTheStoreOnItsGemsTab asserts the gems tab and "Chest of Gems", which will no longer happen. Three other tests depend on the countdown and rush flow: TimedUpgradeCountsDownAndARushFinishesItOnce, AFinishedUpgradeRaisesADoneAlertOnItsTabAndCardThatClearsOnceSeen and ARushCostsCoinsAndCannotBeAffordedWithoutThem. They check TimerLabel text, RushPriceLabel, the rush price, the Fireball Cannon DONE alert, and Fireball staying at level 1 while upgrading. All four go.

Removing those tests leaves the Fireball property, which reads floorItemStates for ROLLING_FIREBALL, and the Wait helper, which shifts upgradeStartTime backwards, with no callers. They should be deleted rather than left as dead helpers. The Stat and Equipped helpers are still used elsewhere, so they stay.

What the remaining tests should pin down is the gold shortfall. The test that asserts "Bag of Coins", gold left at 50 and Hero1's stat still at level 1 covers the coins-tab redirect without a level change. A hero stat purchase should raise currentLevel immediately. Ideally there would also be a test that buying a floor item whose definition has an upgradeTime raises currentLevel right away and leaves upgrading false. I'd check the floor item data before writing that one.